The help button control used on the forms is being moved out of mChapyar.user_control into BELNOREL.ChapyarForms.FormHelper. Every form that still uses the old one must point at the new control, so the project builds and all forms share one help button.

This form declares its help button field as a bare btnHelp, resolved through the mChapyar namespace context. In InitializeComponent, though, it builds the control as mChapyar.user_control.btnHelp. Once that control comes from BELNOREL.ChapyarForms.FormHelper, both spots break or point to the wrong type. The field declaration and the construction have to agree, or the assignment won't compile.

I'm going to spell out the full name BELNOREL.ChapyarForms.FormHelper.btnHelp in both places instead of adding a using directive. Designer files get rewritten by the designer and tend to use fully qualified names, so a using directive could get dropped. A short btnHelp could also clash with any leftover class in the old namespace. The same change is needed in every form that hosts btnHelp1. Some of those use the short form, one uses user_control.btnHelp, and most spell out mChapyar.user_control.btnHelp. After that, I should search for any remaining references to the old type and probably delete the old control. A build plus opening this form in the designer should confirm the control loads and still shows help.